Cancelling while a TortaTro module is joining a Wi-Fi network does not fully end that attempt. Its timeout seems to keep running and to disturb whatever the user does next. If another module is picked from the scan list straight after cancelling, it may not reach its own Wi-Fi page. On the module Wi-Fi page, a second try with a wrong password may be refused before its progress has finished. After a cancel, the next attempt should behave exactly like a fresh one, and tests should hold both flows in place.

Both the scan page model and the module Wi-Fi page model start a module Wi-Fi timeout, `_moduleWiFiConnectionTimer`, and track it with `_moduleWiFiConnectionTimerIsRunning`. On cancel, the scan page's `CancelTapExecuted` stops only `_connectTimer`. The Wi-Fi page's cancel path cancels `_cancellationTokenSource` and unsubscribes from the scan responses. Neither path touches the module Wi-Fi timer. The leftover timer probably keeps running into the rescan and the next attempt. From its use, while it runs it holds off the "not connected" statuses, and when it fires it cancels whatever token is current by then. So a cancelled attempt can hold back or let through the failures of the next one early, or kill its token partway through.

The fix I want is small. On every cancel path, stop the timer and clear the running flag, with a null-conditional in case no attempt ever created the timer. I could instead tag each attempt and have the timer handler ignore stale ones. That spreads extra state through both models, though, and a cancelled attempt has no further use for its timer. Clearing the flag matters as much as stopping the timer: if it stays true, the next attempt may treat its timeout as already running and never start a fresh one. The scan page comment should say why the timer is stopped alongside `_connectTimer`.

This file gets two tests, one per flow. In the first, Dockside is saved on the phone with the password "wrong". I choose "TortaTro CONNECT 7C3" and wait for "Progress 5" so the join is under way. Then I press Cancel in the popup and wait until the list is rescanned: three modules, and a first list entry that is not the one from before. I delete the saved network so nothing can be joined automatically. Choosing "TortaTro CONNECT 9E5" must then open its `SelectCalistoModuleWiFiPage`. After going Back, I choose 7C3 again and expect its Wi-Fi page too, so `ForgetWiFi` in the finally block can clear the access point saved on it.

The second test stays on the module Wi-Fi page. I select Dockside, enter "wrong", and wait until `Progress` reaches at least 60, well into the attempt. Then I cancel and wait for a new `WiFiNetworks` list that still contains Dockside. A second try with "wrong" must end in an "Unable to connect" alert within 40 seconds. The point to pin down is that `Progress` has reached at least 100 when the alert appears: the refusal comes at the end of the second try's own time, not early because of the first try's timer. I answer the alert so the page is left clean.

Edge cases: the timer may be null when cancel comes before any join, and cancelling twice must not break anything. Both files need the same change, because either page can start the timer and leave it running. Both tests clean up in finally blocks, since a failed assertion must not leave a network saved for later tests.